The test helper that hires staff from the applicants' list is unreliable when a test asks for more than one employee of the same kind. It can pick an applicant who is already hired, or wait forever for more applicants of a kind than the game keeps waiting at once (at most five). Tests should be able to ask for any number of employees of any kind and always get that many distinct, newly hired employees.

Right now HireStaff builds the full list of kinds (clerk, security, janitor, plus whatever is passed in), then waits until, for every kind, the number of employees with hasApplied is at least the number of times that kind is requested. After that it picks, for each requested kind, the first row in the "ApplicantsButton" list whose employee has that type. Two things go wrong. The wait demands that all applicants of a kind be present at the same time, and since the game keeps at most five applicants of a kind waiting, a request for more than that can never be met. The row selection also never checks isHired, so a kind requested twice may resolve to the same employee both times, depending on whether hired rows leave the list.

I want to hire one at a time instead. For each requested kind I wait until some employee of that type has applied and is not yet hired, then pick the first applicants'-list row matching that same predicate and hire it. Because each hire happens before the next wait, the game can refill its applicant pool between hires, and the isHired check keeps a second request of a kind from landing on the first. Sharing one local predicate between the wait and the row lookup keeps the two from drifting apart.

The per-kind timeout stays at 3000, and the final assertion that every returned employee isHired still holds. A test should pin down that asking for a kind several times, including more than five times, yields distinct employees, all hired.